The report menu handler reads the survey's name through the bare numeric data id 26036. Nothing at the call site says what that number means. The lookup should name the survey-name field explicitly, so it reads clearly and matches the rest of the module without changing the report title or error text.

Right now reportToolStripMenuItem_Click calls rilievo_corrente.rilievo.getDato(26036, da). It then puts da.stringa after the translated "Report del rilievo " to build the FormReport title. The doc comment also calls it "string field 26036", which tells a reader nothing. The same literal appears in the save dialog, the tree view and elsewhere. All of these should switch together to the named value TO_Tipi_DatiWindow.DYN_RILIEVO_NOME, cast to int because getDato takes an int. That enum exists and the other call sites use it, so I don't want to add a local constant. The cast must give the same number, 26036. If it doesn't, the title would show some other field.

Behaviour should not change at all. I'll reword the summary to name DYN_RILIEVO_NOME, and leave the rest of the handler as it is. A useful test is a check that (int)TO_Tipi_DatiWindow.DYN_RILIEVO_NOME equals 26036. Another is that the report title still shows the survey's name.